Three behaviours of the city interface service need to be pinned down, and probably fixed where they fail today. An organisation that the master data service lists as revoked (status 1), and that was never synced, must not be created in FLOW_GROUPS by QDProject/SyncGroups. The sync must still report success. QDProject/GisPorject/GetProjectList must list a gathering project by its ID even when the project table lacks the reviewer column that only the point-and-line import adds. sample/StatisticsSquibData must count finished bursts per pipe and honour frequency ranges such as ">=2" and "<=1".

The revoked-organisation case sits next to the existing test where an organisation that was synced and is later revoked leaves FLOW_GROUPS. The path that matters now is the one where the code was never in FLOW_GROUPS. If the sync simply walks the master data list and inserts every unknown code, a revoked entry with status 1 turns into a fresh group, which is the wrong outcome. I want the test to use the SmsGateway stub with its MasterData call, feed it a single organisation with status 1, a random code and an empty parent_code, and check two things. The response must carry statusCode "0000" with an empty errMsg, so a revoked entry does not fail the sync. No FLOW_GROUPS row may exist with that ECODE.

For GetProjectList, the listing query probably names the reviewer column directly, either in its select or in a join. That column only exists once the point-and-line import has run against the table, so on a database without it the query fails and the endpoint returns an error instead of the project. I would rather have the service check for the column, or leave it out, than have the test create it. Creating it would hide exactly the case that breaks.

The test for that case inserts a CIV_PATROL_ATT_PROJECT row with status 采集中, 是否删除 0, and the random code as both 事件编号 and 处理站点. It reads the row's ID back and calls the endpoint with station and gisProjectIds set, isDXB false and every other filter empty. It then asserts that say.statusCode is "0000" and that getMe contains exactly that one project as pojNo|pojName. Because the station is set to the unique code, rows left by other tests cannot appear in the list.

StatisticsSquibData reads the main table of the event 爆管上报 through 工单事件配置表. It counts the finished bursts of each pipe and filters them by a frequency expression. I need real data to pin both the grouping and the range parsing. I create a throwaway table with the event columns, named with a random tag. I insert three bursts: two on pipe G1 and one on G2. Each one gets a 工单流程状态表 row with 是否结束 = 1 so it counts as finished. 爆管类型 is set to the tag and passed as type, so only these rows are counted. The dates fall in 2093 and the query window covers all of that year.

The asserts are that ">=2" yields only G1 with a count of 2, and "<=1" yields only G2 with a count of 1. Those two expressions check both operators and both ends of the boundary. The frequency goes through Q, which probably URL-encodes it because of the "<", ">" and "=" characters. GisMaps.Put("sample") makes sure the sample map exists before the call.

The config row pointing 爆管上报 at my table could disturb other tests, so I insert it only just before the calls and delete it in a finally block. The throwaway table itself is not dropped. Separately, findAddressCandidates with an unknown layer now returns an empty candidate list instead of a server error, so that test's expectation has to be updated to match.